The LengthUnit and AngleUnit enums are declared in the same file as the UnitContext record. That makes them awkward to find and to reuse on their own. Each enum should live in its own file, with members, order and numeric values unchanged, so existing code and stored values keep working.

Right now this file holds the UnitContext record, with its MillimetresRadians factory, and below it the LengthUnit enum (Millimetre, Metre, Inch, Foot) and the AngleUnit enum (Radian, Degree). The doc comments say that Millimetre and Radian are value 0 on purpose. default(LengthUnit) and default(AngleUnit) then match MillimetresRadians, and reordering the members would change every numeric value. Nothing is broken. The problem is organisation: the enums are separate public types buried in a record's file. I'll move each one to its own file rather than nest them in UnitContext, because nesting would change their full names and break every caller.

The main risk is a change to the member order or the namespace during the move. The new files have to use the same namespace this file uses, keep the enum declarations and their doc comments as they are, and keep the members in the same order. A test should pin down that Millimetre and Radian are 0, that the default of each enum equals them, and that MillimetresRadians still produces Millimetre and Radian.